The gallery's default zoom level and layout numbers are written as bare literals in several places: the page, the grid and the section header. They can drift apart when someone edits one and misses the others. The default zoom and shared sizes should each be defined once, so every part of the gallery agrees.

Right now GalleryPage sets `_zoom = 2` in its field initializer. It uses `?? 2` again as the fallback when AppSettings has no stored zoom, and then clamps the value to the range of GalleryMetrics.ZoomLevels. GalleryGrid separately seeds `_target` and `_side` from `GalleryMetrics.Side(2)`. If the default level ever moves, the page and the grid could start from different sizes until the first zoom is applied. So I want one named default on GalleryMetrics and both files referring to it. I'm putting it there rather than on the page because GalleryMetrics already owns ZoomLevels and Side, and the grid reads from it too. The clamp stays as it is, so an out-of-range stored value is still corrected.

The grid's literals for gap, minimum side, header height and section margins should move to the same class. GalleryHeader's Height should use that header height. The comment in GalleryPage that says the fallback is "level 2" will probably need rewording. A test should check that a missing setting yields the default zoom, and that the grid's starting side equals `Side` at that default.